Several test fixtures each repeat the same start-up work by hand. They apply the Mono workaround that restores the client configuration system after System.Web is first used. They copy App.ctrl, the price book and the default library into place the way the splash screen does. They point the global connection strings at the test bin folder. The copies have already drifted apart: Bin is trimmed differently, and the library path differs between fixtures. I want one shared definition of this splash-screen set-up that every fixture uses, so they all start from the same state.

Today this fixture's constructor does three things itself. First it calls HttpUtility.HtmlDecode once through reflection, then swaps a fresh ClientConfigurationSystem into ConfigurationManager's configSystem field. Next it copies App.ctrl and CIRCORPRBK.lib from the Database folder into Bin if they are missing, and copies Defaults.lib into /QUAMEVANDefault only if it is not already there. Last it creates the globals instance and sets sDBPath and the Input, AppCtrl and Pricing connection strings from Bin, and the Library string to /QUAMEVANDefault. MainWindowFixture and the item fixture hold near-copies of the same code, and the copies differ. MainWindowFixture trims only '/' from Bin and always overwrites Defaults.lib. The item fixture's library string uses C:\QUAMEVANDefault where the others use /QUAMEVANDefault.

I'm moving all of this into a static ProgramSetUp class in the test project and keeping it in three separate pieces, not one big call. MainWindowFixture runs the globals step inside its UI-thread Run callback, apart from the file copying, so the steps have to be callable on their own. The file step takes a flag for whether Defaults.lib is refreshed. MainWindowFixture passes true to keep its first-start copy. This fixture and the item fixture pass false to keep copying only when the file is missing. Bin is defined once, trimming both '/' and '\\', and each fixture's Bin forwards to it.

Order still matters here. ClearInstances and nulling objclsGlobalVariables must come before the globals step, because that step calls GetclsGlobalVariablesInstance and sets fields on the instance it returns. That keeps the fresh instance this constructor got before. With the workaround moved out, this constructor no longer needs the All binding flags for it; other code in the file probably still uses them, so I'm leaving them. In the item fixture, clsAttributeInfo.dbPath and the flags set after the globals step stay where they are. Its library string changing from C:\ to /QUAMEVANDefault needs a look on Windows hosts. It probably resolves to the same root folder there.

The existing tests in all three fixtures should pass unchanged. The point to check is that each fixture ends up with identical connection strings and that Defaults.lib is overwritten only in MainWindowFixture.